The method that picks the jQuery validationEngine language script (ValidationLangJS) uses the opaque local names vlang and strTemp. Its fallback logic is hard to follow, and the rest of the module is being tidied the same way. The method should read clearly, with no change in behaviour. It should still return the same script path for every language value, including the full-culture, neutral-culture and English fallbacks.

ValidationLangJS starts with the English script path in vlang. If Language is not exactly "en-us", it builds a candidate path in strTemp for the full culture and checks it on disk with HttpContext.Server.MapPath and File.Exists. If that file is missing and Language has a dash, it reuses strTemp for the neutral part before the first dash (Language.Remove at IndexOf("-")) and checks again. Whichever path exists wins; otherwise English stays. The logic is fine. The problem is that vlang and strTemp say nothing about what they hold, and strTemp is reused for two different candidates. I'm renaming them to scriptUrl (the value returned) and languageScript (the candidate being probed). I'm keeping the single reused candidate variable rather than splitting it in two or pulling out a helper, so the control flow and the existing comments stay exactly as they are.

The comparison against "en-us" stays case-sensitive on purpose, since the comment describes that. So "en-US" still goes through the lookups, and I'm not touching it in a rename-only pass. The other files in this sweep get the same treatment, with no logic changes. A test should pin down three things: a culture with its own file returns that file, "zh-cn" without one falls back to the "zh" file when it exists, and a missing language returns the English path.